Several player and opponent flows misbehave. A beaten NPC opponent's buff and debuff icons stay on screen. The player's action loop sometimes never restarts after a move during their turn. Moving with a non-movement skill still selected can throw. A cleared skill cooldown can leave the skill looking locked on the skill bar. All four need fixing so fights play through cleanly.

The current code has four separate faults. When an NPC is beaten while opponents remain, it calls Destroy on each effect's UIEffectIcon. That destroys only the icon component, so the GameObject stays visible. I'll destroy UIEffectIcon.gameObject instead. After a move in the player's turn, the code calls WaitAndEnableActionsCoroutine() directly. That only builds the iterator and never runs its body, which is why the action loop can stall. The fix is to call WaitAndEnableActions(), which the Movement skill already uses elsewhere, rather than wrap the call in StartCoroutine. The direction check tests currentSkill for truthiness and then dereferences (currentSkill as Movement). For any other skill type the cast yields null and throws, so the guard should be "currentSkill is Movement".

The setter that clears a cooldown when value is 0 calls UpdateSkillUse(skillID, 0, false). I'll pass true as the fourth argument. I still need to check what that parameter does, but it is probably what makes the skill bar drop its cooldown lock. Movement should also set its cooldown only after the blocked-path check, so a walk that an opponent stops costs nothing. Tests should cover three things: a beaten opponent's status icon GameObject is gone, a walk that an opponent blocks leaves the skill bar entry without cooldownLocked, and knockback after a turn-ending skill moves the player to the expected cell without errors.